In the MeshCombine component, both mesh-combining routines keep each bone's world-to-local matrix in a local named only `mat` before adding it to the bind-pose list. The generic name hides what the value is. Readers should see at a glance that it is a bind pose.

Two places in MeshCombine build `listBindPose` the same way. Each loops over `listBone` and reads `listBone[i].worldToLocalMatrix` into a `Matrix4x4` called `mat`, then adds it to the list. The first place has a comment saying the bind poses come from the bones' current world-to-local matrices, so the character must be in bind pose. The name `mat` says nothing of that. A reader has to check where the value ends up to see it is a bind pose, not some scratch transform. I'll rename the local to `bindPose` in both loops so they stay consistent.

This is a rename only. The value, the order of additions and the list are unchanged, so combining behaves exactly as before. The variable is local to each loop body, so nothing else refers to it and no other file needs touching. No new test is needed. Existing checks on the combined mesh's bind poses should still pass as they are.